Code that holds an image data model can only get and set its MicroscopeImage. It cannot see the image as the display actually shows it, cannot clear the model, and cannot release it when done. Consumers need all three so that views can follow the displayed image and its levels settings.

Right now IImageDataModel exposes only MicroscopeImage. It is also INotifyPropertyChanged and IDisplayedDataModel. Callers see the image that was assigned, not what the display renders. That matters because the display also decides how levels follow a new image. I am putting that displayed state behind a separate interface exposed as a read-only MainImage. It carries the shown MicroscopeImage and a settable AutoLevelsOption. Keeping it separate stops callers from assigning a new image through the display view, while still letting them adjust levels.

I add Reset for clearing the image and make the model IDisposable. Implementations probably hook PropertyChanged handlers, perhaps through the new PropertyBinding helper, and those handlers should be torn down rather than left on the source. Every implementer and test double must add MainImage, Reset and Dispose. Tests should check that Reset leaves no image and that Dispose can be called.